When a station ledger that already exists on the device is imported again from a package (for example an FZIP), the import must merge into the local copy rather than overwrite it. Inspection points that map to a cloud point through their relation IDs need to keep their local ID, their recorded data file and their update ticks. Their descriptive fields should take the imported values, and genuinely new points should be added. Today nothing guards this. A regression here silently detaches collected measurement data from its points, so the behaviour needs to be locked down by an automated check.

The re-import path already has its parts in place. `ImportLedgerChecker.Check` looks at an incoming ledger and returns the matching local ledger when one exists. `DownloadLedgerDomainService.SaveLedger(imported, local)` then writes the merge. A local `InspectionPoint` can carry a `RelationIDList` that names the cloud point it corresponds to. `ILedgerRepository.UpadtePointDatTicks` records a point's dat file path and `UpdateTicks` separately from the main save. As far as I can tell, none of the ledger repository tests exercise this chain end to end. So if the merge started replacing the local point with the imported one, that would go unnoticed.

The important property is that identity and collected data stay local while descriptive data comes from the import. The imported point arrives with its own ID, its own location and device IDs, and a `DatFilePath` of its own. If any of those win over the local values, the local dat file and ticks are orphaned. I want the test to fail in exactly that case.

I'll build the scenario through the real repository rather than mocking it. I save a local ledger with one location, one device and one point whose `RelationIDList` contains "P-CLOUD". Next I reload it with the cache disabled and set its dat path under `StorageDirectory` with ticks of 42, then persist that with `UpadtePointDatTicks`. The imported ledger uses the same ledger ID and name, but different location and device IDs. Its point is "P-CLOUD" with a changed `Part` and a foreign dat path, and it also has an extra point, "P-NEW". I could build the expected merged ledger by hand and compare it, but that would only test my own construction. Driving it through the checker and the domain service tests what users actually hit.

The assertions should pin each half of the contract. The checker succeeds and returns the local ID. The save succeeds. Reading back with the cache off, looking up `PointID("P-CLOUD")` yields a point whose ID is still "P-LOCAL". That point's `Part` is the imported "触头2", its ticks are 42, and its dat path still ends with "p.dat" rather than the cloud one. "P-NEW" is present with its part. The total point count is exactly two, which catches the merge duplicating the matched point instead of folding it in.

Edge cases worth noting: the lookup by the cloud ID relies on `GetInspectionPoint` resolving through relation IDs. I should confirm that behaviour rather than assume it. I give the ledger name a random suffix so repeated runs don't collide with the name-based matching the checker might use. The test calls `Join()` first, like its neighbours. No production code changes in this step. If the test exposes a gap, fixing it will be separate work.